The completion callbacks in the TV access client's generated partial class invoke each operation's completion event by its public member name. This covers the group, channel and radio-group operations, from GetGroupsByRange through GetRadioGroupById. The subscriptions for these operations now have to be reached through the private delegate storage that holds them, and the callbacks should raise through that storage. Subscribers must see exactly the same behaviour as before: the same sender, the same event-args type, and Error, Cancelled and UserState passed through unchanged. When nobody is subscribed, the result is still dropped without error.

Each On…OperationCompleted method has the same shape. It checks whether the matching …Completed event is non-null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and raises the event with a new, operation-specific …CompletedEventArgs built from Results, Error, Cancelled and UserState. The doc comments spell out the contract: the cast always holds for calls routed through InvokeAsync, failures and cancellations pass through untouched, and with no subscriber the result is silently dropped. None of that should change.

The issue is where the subscriber list lives. Inside the declaring class, naming a field-like event reads its compiler-generated backing delegate, so the current code only works while each event is declared that way. The subscriptions for these operations need to be read from explicitly named private delegates. That way the dispatch code reads the same storage the add and remove side writes to, no matter how each event member is declared. I still need to check in the other partial files that each of these delegates exists with the right handler type, and that subscription actually lands in it. For example, SearchProgramsDetailedByRangeCompleted still looks field-like there, so I can't assume every event is handled the same way.

I'm keeping the change minimal. In each callback, only the target of the null check and of the invocation changes, and both must name the same delegate. The storage for GetGroupsByRange becomes gr, GetGroupById becomes gs, and so on in sequence up to hc for GetRadioGroupById. These names are short and unclear, so a wrong mapping would be easy to miss. A compile check only partly helps: a swapped pair whose handler types differ would fail, but if the wrong delegate has a compatible type, events could end up going to the wrong listeners. I'll check each pair against its EventArgs constructor as I go. I considered rewriting the callbacks around a shared helper. I'm not doing that, because it would change code I only want to re-point, and the rest of the generated class keeps the per-operation style.

Edge cases stay as they are. With no subscribers the delegate is null, the body is skipped, and nothing is thrown. With an Error or Cancelled result the args are still built and delivered, and handlers are expected to check those flags before touching Result, as the existing comments say. The cast is unchanged and still assumes InvokeAsync supplied the argument.

The same change has to be carried through the other partial files of TVAccessService. The radio channel operations (GetRadioChannelCount, GetRadioChannelsBasic, GetRadioChannelsBasicByRange, GetRadioChannelsDetailed and the rest) follow the identical pattern. They should continue the naming sequence from hd onward, so no two operations share a delegate. I also need to confirm that the declarations of these private delegates sit alongside the public events, and that nothing else in the project raises these events by name in a way that would skip the new storage.

A test should subscribe a handler to each affected …Completed event, call the matching callback with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState, and check several things: the handler fires exactly once, the sender is the client, the args have the right concrete type, and the values come through unchanged. A second case calls each callback with no subscriber and expects no exception. A third subscribes to two different operations and checks that each completion reaches only its own handler. That last case catches a crossed mapping.